When a character's chat file is loaded, the lines tagged [S], [A], [B], [C] and [D] are filed into the clear-message table by a rank type owned by the game controller. The character data, the saved best rank per stage and the per-rank friendliness points all describe ranks from the data side, in S-to-D order. The chat loader should use that same data-side rank ordering, so that the message picked for a clear always lines up with the rank that is saved and scored. Loading the chat file should not depend on the in-game controller.

Right now the chat loader sets up `chatData.clear` as a five-slot string array. It then scans the clear section of the character's file. For each line carrying a rank tag, it strips the tag, trims the line, runs `CheckLength`, and stores the text at `(int)GameController.Rank.X`. Whether a line lands in the right slot depends entirely on that controller enum's numbering. Meanwhile `Data` describes `ChatData.clear` as being in rank order S..D. It also keeps `friendlyPoint` per rank S..D and stores each stage's best rank in `clearData` as 0..4. The data loader reaching into `GameController` for this is a dependency pointing the wrong way. It is also a second copy of the ordering that can drift out of step.

So I want every index to come from `Data.RankData`, which numbers S through D as 0 through 4 and fits the five slots exactly. I could write plain integers instead, but the enum keeps the mapping named and in one place. I could also keep the controller's enum, but then the data class stays tied to the controller. I am leaving the parsing itself alone: the tag stripping, trimming, length check and break all stay as they are. Ranks that have no tagged line stay null, except index 0, as the existing comment says. I only update that comment so it names the new index type.

Other code still needs a look. Anything that later reads `chatData.clear` with a rank, such as the result or clear screen, and anything that passes a rank into `saveData`, probably uses `GameController.Rank` too. Those places should switch to the same enum so that reads and writes agree. A test should load a chat file with all five tags and check that each line ends up at its `RankData` index. It should also load a file with some tags missing and confirm those slots, other than index 0, stay null.